The test scenarios and fixtures each wire Reference fields to variable assets in their own way. Some cast the field and set useConstant and variable by hand, others use local helpers with different names (Share, Shared, Inspector.Link). The inspector's "use constant off" linking should work the same way everywhere, from one common place, so the scenario code stays short and consistent.

In RunScenario I fetch the IncidentSystem's "incidentCollection" and "scenarioIsSetup" fields, cast them to IncidentRuntimeSetReference and BoolReference, turn useConstant off and assign variable by hand. Other scenarios repeat the same three lines with their own Reference types. The interaction tests use a Share helper, the incident tests use Shared, and the input tests use Inspector.Link, all doing the same thing. The cast ties each call site to a concrete Reference type. The shared test base gains a generic Link that sets both fields through EngineHost.SetField and returns the variable, so chained calls such as Link(...).value = Eye keep working. I replace the local copies with it. Shared becomes a thin wrapper that still creates a default asset when none is passed.

RunScenario then calls Link for both fields. The incidentCheckWaitTime constant is still set through its cast, because that is a constant and not a link. This class probably needs access to Link (it is internal), so I should check it inherits from that base or can reach it. Any remaining callers of Inspector.Link also need a look, since that helper goes away. Tests should still show that the system reads the scenario set and the setup flag through the linked variables.